Uninstalling the product removes the install folder and the registration, but the desktop shortcut that the installer creates stays behind. The shortcut then points at an exe that no longer exists. A full uninstall should also remove the desktop shortcut, and the install/uninstall test should check this.

The installer UI makes a desktop shortcut. It joins the DesktopDirectory special folder with InstallConfig.SoftName plus ".lnk". Nothing on the uninstall side touches that file. UninstallCompleted only switches the progress and success UI flags and handles silent mode. So every uninstall leaves a broken .lnk on the desktop. I'll pull the path into a single static property so that creation and deletion share one definition and can't drift apart. Then UninstallCompleted deletes the file if it exists. The existence guard matters because the user may already have removed the shortcut, or its creation may have failed, since it sits inside a try.

In the existing test that installs to a custom "Apps" folder and then uninstalls, I'll work out the same desktop path. I'll call Directory.CreateDirectory first because the desktop folder may not exist in a test environment. The test should assert the shortcut exists after install and is gone after uninstall, next to the checks that the exe and folder are removed.